In the camera dispensing code, the angle grouping always leaves out the smallest sorted angle, so its direction never counts. Line extraction also loses a point when only two points are present and there is a gap between them. Every angle should be grouped, and both points of a two-point line should be kept.

After `angles.Sort()`, the grouping loop starts at k = 1, so the smallest angle is never put into any group. That skews group membership and probably the dominant direction picked from it. Starting at 0 is right here because the `groups.Count == 0` branch already handles creating the first group, and seeding it from index 0 fits that naturally. The loop's comment has to change along with it.

In both line-building loops, the `index == 0` branch adds the first point to `line` and then continues after a gap. With exactly two sorted points, index 0 is also `sorted.Count - 2`, which is the point just before the last. That case probably needs the path that closes out the line, so I exclude it from the early branch. The guard goes into both loops so they behave the same. Tests should check that the minimum angle lands in a group, that a two-point input with a gap keeps both points, and that three or more points behave as before.